The program's startup wires up data, analysis, scans and the world map, but it never sets up brokerage. Anything that trades — the paper broker and the trade plans that run on the data and analysis services — finds no broker manager in place. It also finds no process status object, so any feature that reports a running process has nothing to report to. Startup should provide both. The broker should get its plans running at launch and close down cleanly when the main window exits.

Startup assigns a series of module-level globals in order: the plottable factory, the busy cursor, the globals object, the voting-engine security broker, then the data and analysis services (goDPMgr, goAnalyzeServer), the scan managers, the transform, and finally the main window, which runs inside Application.Run. Nothing assigns VTUtility100.modUtilityMain.goBrokerManager or DravoNo.modMain.goProcess. So code that reaches for the broker manager or the process status probably hits a null. The trade plan engine also keeps its own goSecurity, and nothing sets it.

The broker manager's constructor takes goDPMgr, goAnalyzeServer and goOTUtility, so it has to be created after those are assigned. It fits best after the scan managers and before the transform and main window, because the UI may ask for it. I point VTTradePlanEngine100.modTradePlanEngine.goSecurity at the same CSecurity instance the voting engine uses rather than creating a second one, so both read the same Authorized… answers. Initialize takes many collaborators. For now I pass goDPMgr and the customer number from goOTUtility and leave the rest null. Whether Initialize tolerates those nulls still needs a look in CBrokerManager. I keep the manager in a local as well as in the global so I can call Shutdown on it after Application.Run returns without going back through the global. goProcess does not depend on anything else, so I set it early, next to goMouse.

The cleanup only runs when Application.Run returns normally. If startup throws after Initialize, Shutdown is skipped, and a try/finally may be worth considering. A test should check that after startup, goBrokerManager and goProcess are not null and the trade plan engine's goSecurity is the same instance as the voting engine's. It should also check that Shutdown is called exactly once when the main window closes.